Removing a filter and fetching the automatic SOR generation parameters both act on whatever id they are given, whichever project it belongs to. These calls should only reach filters, schemes and OTDRs of the current project, like other project-scoped operations.

Today the DAL's RemoveFilter builds a stub Filter with only the id, attaches it and removes it. Nothing checks that the filter exists or which account owns it. GetAutomaticSorGenParameters looks up the OTDR and the file with Single on the id alone. The web store's wrappers forward just the ids, even though the store already holds the current project as Acc. So I will pass Acc through both wrappers and make the DAL methods take the CurrentProject. RemoveFilter will load the filter through the existing ctx.DoGetFilter(acc, filterId) rather than attaching a stub. That way the account check and the missing-id handling stay the same as for reading a filter. A test expects NotFoundIdException, so DoGetFilter probably throws it. In GetAutomaticSorGenParameters I will add AccountId == acc.AccountId to both Single queries. A foreign id then fails there with InvalidOperationException.

Any other callers of these two DAL methods need updating, and a quick search should find them. Tests should check three things. The parameters still come back for the owning project, for example the scheme's end-to-end length. A random account makes GetAutomaticSorGenParameters throw. Through the store, RemoveFilter under another project id throws NotFoundIdException and leaves the filter in place, and after switching back to the right project it deletes it.